The layer-conversion dialog's code-behind uses local names that are cryptic or misleading. In the method that collects entities on the selected layers, the result list is called `selectedLayers` even though it holds entities. The select-all and select-none handlers loop over layer extensions with a variable called `hatchInfo`. Several locals are opaque abbreviations (`lt`, `ltr`, `bt`). I want these names to say what the values are, so the code reads correctly and nobody is misled when working on it. Behaviour must stay exactly the same. The dimension-conversion window has a similar oddly named local that should get the same cleanup.

Today the loading code opens the layer table as `lt` and wraps each record, fetched as `ltr`, in a `LayerExtension`. `GetSelectedEntities` builds a `List<Entity>` named `selectedLayers`. It filters entities whose `LayerId` is among the selected extensions' `LayerId` values while walking every block table record in `bt`, and returns that list. The two checkbox handlers set `IsSelected` on every item in `LayerExtensions` through a loop variable named `hatchInfo`. Nothing here is broken. The problem is purely readability. `selectedLayers` suggests layers when the method's own name and return type say entities, and `hatchInfo` is unclear for a collection of layer extensions.

I'll rename only locals: `lt` to `layerTable`, `ltr` to `layer`, `bt` to `blockTable`, `selectedLayers` to `selectedEntities`, and `hatchInfo` to `ext`. `ext` matches the lambdas already used in `GetSelectedEntities`. I'm deliberately not touching the structure. The `OpenAs` and `GetObjectAs` calls, their boolean arguments, the `using` scopes, the ObjectId-based comparison and `tr.Commit()` all stay as they are. Every name is local to its method, so no callers or bindings are affected. Public members like `LayerExtensions` and `LayerId` are unchanged. I need to check that the new names don't collide with anything already in scope. `layer` and `blockTable` should be fine next to `blockTableRecord` and `entities`, but the compiler will tell me.

The same cleanup applies in `ConvertDims.TargetView_OnSelectionChanged`, where `dimsNTextStyle` holds a `DimStyleTableRecord` and becomes `dimStyle`. Since behaviour is unchanged, a test only needs to confirm things still work as before. `GetSelectedEntities` should return exactly the entities on the selected layers, and the select-all and select-none handlers should set every extension's `IsSelected` to true or false.